On the real-time data page, "Total hours" and "Today's total working hours" show each other's values, and the fuel figures have the same mix-up. Each label should show its own reading so that users do not confuse lifetime totals with today's usage.

The mapping that builds the real-time view model from equipmentRealTimeData has its fields crossed. TotalHour and TotalFuel are set from eq_TodayTotalWorkingHour and eq_TodayTotalFuelConsumption. TodayTotalWorkingHour and TodayTotalFuelConsumption are set from eq_TotalHour and eq_TotalFuel. The cause is a plain swap in the assignment. The labels and the source fields are fine, so the fix is to point each property at its matching eq_ field. Swapping the labels in the view instead would only hide the problem from anything else that reads these properties.

TodayFuelperHour, Location and the other fields nearby already map by name and stay as they are. A test should open the real-time page with distinct totals and today values. It should then assert that the "Total hours" label shows 1234.5 and the "Today's total working hours" label shows 6.5. A similar check for the fuel pair would probably be worth adding.